The chart-data unit does not compile against the current shapes of the libraries it uses. Several of its calls assume forms those libraries no longer offer. It calls Copy as a string method. It indexes the global metadata's names map with brackets. It calls the ini-delimiter helpers and reads the ABSOLUTE_SCENARIO_TIME resource string as if they were bare local names. It also carries a pile of using directives for units it no longer needs. I want the unit to build cleanly and to keep the same runtime behaviour when loading graph definitions, so that chart templates read exactly as before.

Right now the code that reads a graph definition from the ini file leans on several conveniences that don't resolve. DefFileStandardExt is built by calling Copy(2, int.MaxValue) on the result of AnsiStrRScan. The fallback template name calls DefFileStandardExt.Copy(1, Length - GRAPH_EXTENSION.Length). In both cases Copy is treated as an instance method on string. That is not the surface the Delphi runtime exposes here, so I'll route both through Borland.Delphi.Units.System.Copy with the same start positions and lengths. The semantics stay 1-based, so position 2 still skips the backslash that AnsiStrRScan returns. The template name still strips the extension by length. The edge case is a DefFileName without a backslash: AnsiStrRScan probably returns an empty string, and Copy on an empty string gives empty. That matches the old intent, and I'm not changing it.

The names map lookup, GlobalMetadata.NamesMap[m_ChartGroup], assumes an indexer. The metadata side now offers a GetNamesMap method, so I'll call that with the same key. I should check how GetNamesMap handles an unknown chart group. An earlier check already throws EIniDataMissingException("ChartGroup") before this line, but only for a missing ChartGroup entry, not for an unknown group. So a group name that isn't in the map should behave the way the indexer did, whether that means null or an exception.

SetInitalIniDelimeterChar and RestoreDelimeterChar are unit-level routines in Lra_Functions. Since the using directive alone doesn't bring them in as bare names, I'll qualify them as Lra_Functions.Units.Lra_Functions.*. Their pairing around the filter reads, guarded by NoTemplateName, stays exactly as it is. ABSOLUTE_SCENARIO_TIME is a resourcestring in LraConstants, not a const. I'll load it through Borland.Delphi.Units.System.LoadResString(typeof(LraConstants.Units.LraConstants), "LraConstants:ABSOLUTE_SCENARIO_TIME") and concatenate AxisFormat as before. A test should confirm that the absolute-time axis title comes out the same as before.

The cast to TGalratra_DimensionMetaDataInfo on the result of GetDimensionObj can go. RawDataDimension should accept whatever GetDimensionObj returns, and I still need to confirm that the property's type matches that return type. Dropping the cast also removes a runtime InvalidCastException path if the object ever came back as a different subclass.

For the usings, I'll blank out the units this file no longer touches: ChartTypes, DateUtils, LRAGridPackage, Summer_Lib, LeakTest, GraphThreads, Organization_Const, Graph_VBX, DateUtilsOle, file_utilities, Names_Map, winsyslib_TLB, api, and the LRTypes alias. LRTypes.TDocAxes is still referenced, so I need to make sure LRTypes resolves without the alias, probably through namespace lookup. If it doesn't, the alias has to stay. I'll leave empty lines in place of the removed usings so line numbers stay close for anyone diffing behaviour.

Other units have to line up with this. The field declarations for the chart-data and series classes now live in separate partial files. GlobalMetadata has to expose GetNamesMap, and Lra_Functions has to publish those routines under Units. A load test should read a known .graph definition with and without TemplateName. It should check m_TemplateFileName, the names map contents, filter parsing under both delimiter settings, the absolute-time axis title, and RawDataDimension.